Callers of the buy-trade-item response use result names such as Success, Invalid, NotEnoughCoins, NotEnoughStones and LimitReached on `BuyTradeItemResponse.Result`, but the enum does not define them, so that code cannot compile. Those names must work without changing any existing member or wire value.

Today `BuyTradeItemResponse.Result` has only its upper-case members, such as MAIL_BOX_FULL = 4 and FAIL_ERROR = 5, so any reference to the PascalCase names fails. I plan to add those names as extra members that reuse the existing values 1 to 5. They then serialize to the same integers, and the existing upper-case names keep working. Renaming the old members would break their current users, and a separate enum would not match the `_result` field's type. C# allows duplicate enum values. The mapping is odd in places: NotEnoughStones shares 4 with MAIL_BOX_FULL, and LimitReached shares 5 with FAIL_ERROR. I will note that rather than invent new numbers, because the server decides what each value means.

The same aliasing is needed in several other response enums that are getting the same treatment. With duplicates, ToString on a value may return either name. I still need to check that protobuf-net accepts two ProtoEnum entries with the same Value when it builds its model. A test should round-trip each value 1 to 5 and confirm both names compare equal and serialize identically.